The paged B+ tree misbehaves once copy-on-write of persisted pages is involved. Listing all key/value pairs can return stale or missing entries after a persisted leaf is copied. Writes made between preparing an append and committing it can change pages that are being written, and can leave the wrong root recorded as persisted. Appending to a file after a bulk load can write onto pages that belong to a different tree. The fast path for inserting at the head leaf can put a key in the wrong leaf. All of these should keep the on-disk image and in-memory contents consistent.

Today the pair enumeration starts at the leftmost leaf from `_root` and follows `NextLeaf` from page to page. That only works while the next-leaf chain is accurate. When a write copies a leaf below `_immutableBelow`, the copy is not relinked in the chain, so the predecessor still points at the old persisted page. The enumeration then reads stale contents or skips the live copy. The tree's own structure is the one reliable source. So I will gather the reachable pages from `_root` with `CollectReachable`, which gives them in key order, read only the pages that `LorrovexBtreePageCodec.IsLeaf` reports as leaves, and skip the internal pages. Repairing the chain on every copy is the other option, but that would mean finding and copying the predecessor leaf on each copy, which adds its own copy cascade.

The append path has a gap between planning and committing. The plan packs pages up to `_pageCount`, but until the commit `_immutableBelow` still has its old value, so a writer in between can change a page in place after it has been copied into the plan. The commit also sets `_persistedRoot = _root`, and that may now be a root produced after the plan. My fix is to raise `_immutableBelow` to `_pageCount` as soon as the plan is built, so those writers copy pages instead. The plan will also capture the root it actually serialised, and the commit will record that root as persisted.

In the unbound case the commit binds the file and drops the in-memory pages. If pages were added after the plan, they exist only in memory, and dropping them would lose them. I will bind only when `_pageCount` still equals the plan's page count. Otherwise the tree stays unbound for now. I should check that a later append still binds in that case.

The check on the prior file compares `priorPages` against `_pageCount`. After a bulk load, the pages on disk may describe an entirely different tree, yet the count check can still pass. The disk is a prefix of this tree only up to `_immutableBelow`, so I will also refuse when `priorPages > _immutableBelow`. That way the append is rejected and nothing is written over unrelated content.

The head-insert fast path puts a new key into the head leaf in place when the key is below the head's upper bound. That rule assumes the head is the leaf the tree routes the key to. After copies, the head may no longer be that leaf, for example when it is a stale page that the root no longer reaches. I will add a condition that `DescendLeaf(_root, key)` returns `head`. This costs one descent per fast-path insert, which is acceptable next to a misplaced key.

The tests should cover each case. One persists a tree, modifies and splits leaves so that copies happen, and checks that enumeration matches the expected sorted set. One starts an append, inserts before the commit, and checks that both the file and the memory contents are correct and that the persisted root is the planned one. One does a bulk load over a previously appended file and checks that the next append is refused. One builds a state where the head's bound admits a key that the root routes elsewhere and checks where the key lands.